The method that receives a shared check point over the network keeps the check point's display name in a local called `name`. On a MonoBehaviour that hides the inherited `name` property, which is confusing and likely flagged by analyzers. The local should clearly mean the check point name, and behaviour must stay exactly the same.

Right now the method writes the colors and screenshot files and sets the local `name` to `id`. When check point bytes arrive, it writes them to a temporary shared file, reads them back and deletes the file. If the result is non-null with a non-empty `checkPointName`, that value replaces `name`. The local then goes into the `RubikCubeUserCheckPoint` constructor. Inside a MonoBehaviour, `name` already means the GameObject's name, so a reader could take this for a rename of the object. I'll rename the local to `checkPointName`, which matches the field it copies from. I won't inline it or qualify it with `this`, because the fallback from `id` to the shared name reads most clearly as one variable. This belongs with the wider shadowing cleanup, such as the `rubikUserInfo` local in the controller.

The logic does not change. The fallback to `id` still applies when the bytes are null, the result is null, or the name is empty. A test should check that a received check point with a shared name is saved under that name, that one without a shared name is saved under `id`, and that the GameObject's own name is left alone.